Several small helpers in the interactive viewer and the viewer's conversion utilities copy a value into a local variable only to return it on the next line. VarPtr, GetScaleFactors, the scaled width and height getters, and the ConvertToObject overloads all do this. It adds noise and makes these simple methods harder to scan. Please tidy them so each returns its value directly, with no change in behaviour.

Today VarPtr pins the object, stores AddrOfPinnedObject().ToInt32() in x, and returns x. The scaled width and height getters compute (int)((m_ImageWidth * m_Scale) + 0.5), and the height equivalent, into a named local and return it. GetScaleFactors sets SfMaxHorz to 255 only to copy it into max_ScaleFactor. In the conversion helpers, each ConvertToObject overload declares objectVal, assigns it, and returns it. None of these temporaries carries meaning the expression lacks, so I inline them. For GetScaleFactors I keep max_ScaleFactor, because the later logic probably uses it, and simply start it at 255. I keep the comment about CK rounding up beside the scaled-dimension expressions, since that explains the +0.5.

The risk is a change in boxing or type. ConvertToObject(bool) returning val ? 1 : 0 still boxes an int, and the long overload still boxes a long, because the static type of the returned expression drives the boxing. So callers that unbox see the same types. VarPtr keeps its existing pinning behaviour, handle allocation included. I change that in no way here, because this is purely cosmetic. No new tests are needed. If any exist, I'd confirm ConvertToObject(true) yields a boxed int 1 and that the scaled dimensions still round the same way.